When a customer row has a colon-separated full name such as "A:B:C", importing it fails to create the missing parent customers whenever the full leaf path is absent. Each hierarchy level should be checked on its own, and only the levels that are actually missing should be added. Otherwise the sub-customer import breaks.

Right now, for every segment k of arrayFullNamePaentCustomer, the loop builds a CustomerQueryRq whose FullName is the row's complete dr["CustomerFullName"]. So all passes ask about the leaf "A:B:C". If the leaf exists, nothing is added. If it doesn't, every level gets attempted, including "A" and "A:B" even when they already exist. That means duplicate adds for parents that are already there. The query tells me about the level I'm actually on only in the last pass.

The fix is to query the prefix for the current level, string.Join(":", arrayFullNamePaentCustomer, 0, k + 1), so pass k checks exactly the path it might add. The other way the code suggests, querying only the leaf once before the loop, still couldn't tell which parents are missing. A name with no colon degrades to a single pass that checks itself. I'll rewrite the comment above the query to match. The rest of the loop's add logic probably already keys off that query's result, but I still need to check it. A test should cover "A:B:C" where "A" exists but "A:B" doesn't, and confirm that only "B" and "C" get added.